The test files spell out every expected message as AlcoholTester.My.Resources followed by the resource name. Assertions that list several messages become very long lines where the message names, the part that matters, get lost. More tests are coming, admin tests for deleting people and changing the password among them, and they will compare against many resource strings. I want every test file to refer to resource strings in one short, consistent way. The assertions must keep checking exactly the same texts, so no test changes what it verifies.

Right now each assertion in the entry tests, such as the ones after Register("Taro") or after btnOK.PerformClick() on the card copy form, builds its expected array from fully qualified resource names like AlcoholTester.My.Resources.frmName_msgMes_NotInput. That form works because the members of the generated resources module are reachable through the My.Resources namespace. But the three-message expectation in the already-registered test runs far off the screen, and the card, browse, start and read tests do the same thing. The admin tests I am about to write compare against even more of these strings, for the delete form and the password-setting form.

One option is to import the AlcoholTester.My.Resources namespace and write bare names like frmName_msgMes_Done. I don't like that. The bare names read like local members or form fields, since they start with form names such as frmName and frmDelete, and a reader would lose the cue that they are localized strings. Instead I'll add a file-level alias, R, for the AlcoholTester.My.Resources.Resources module. That gives a one-letter prefix that still marks every use as a resource lookup, and it names the module directly instead of relying on member promotion through the namespace. I'll use the same alias in every test file, the new admin tests included, so the convention is uniform.

The referenced strings are the same properties, so the values compared do not change. That holds for concatenations such as the frmInfoGet start message joined with Environment.NewLine and the Enumerable.Repeat expectation in the read tests. No new test is needed for this. The check is that the project still compiles with the alias in every file and that each existing assertion still passes against the same message texts it checked before.